Queries on the group table that ask for both grouping and sorting fail, because the generated SQL puts ORDER BY before GROUP BY. The update path also produces an UPDATE with nothing after SET. Both should produce SQL that SQLite accepts, matching the other report tables.

The select builder in this class appends the FROM clause, then the where clause, then `SQLiteParser.SortToString`, then `SQLiteParser.GroupToString`. SQLite requires GROUP BY to come before ORDER BY, so any call that passes both `aSorts` and `aGroups` yields invalid SQL. When either list is empty the order probably does not matter, which is likely why this went unnoticed. I swap the two calls rather than touch the parser helpers, since every table class builds its statement the same way. The same swap is needed in the plan, keyword, report and other DAL classes.

The update builder appends "UPDATE table SET " and then drops the trailing space. Nothing is assigned, so SET is followed straight by the where clause and SQLite rejects it. I give it a harmless self-assignment on the key column, GroupID=GroupID, so the statement parses and the existing Remove still strips only the trailing space. Tests should check that the generated text has GROUP BY before ORDER BY, and that the update statement executes against a real SQLite connection.